The Localization and Formatter classes hide two central members behind one-letter names. The translation table is called `M`, and the culture used for number formatting is called `C`. Anyone reading `Translate`, the registration helper, `Bytes` or `Pct` has to stop and work out what those letters mean. I'd like these private members renamed so their purpose is clear from the name alone. Translation lookup, the fallback for unknown keys, and the German/English number formatting must behave exactly as they do now.

`Localization` keeps a private static dictionary `M` that maps each key to a two-element array, German first and English second. The helper `A` fills it by indexer assignment. `Translate` reads it with `TryGetValue`, returns the key itself when the key is missing, and otherwise picks index 0 or 1 based on `Lang`. `Formatter` has a private static property `C` that returns `CultureInfo.GetCultureInfo("de-DE")` or `("en-US")` depending on `Localization.Lang`. `Bytes` and `Pct` pass it to `ToString` with "N0" or "N1". The code behaves correctly. The problem is only that `M` and `C` say nothing about what they hold, so readers have to rely on the XML comments to understand them.

I'll rename `M` to `Texts` and `C` to `Culture`, and update every reference inside each class. Both members are private, so no other code can depend on them and the rename stays within this file. A search for any other use of them is still worth a quick look. `Culture` does not collide with anything in `Formatter`, because the type is written fully qualified as `System.Globalization.CultureInfo`. The parameter and local variable names `k`, `a`, `v`, `u` and `f`, and the helper `A`, are also terse, but I'm leaving them alone so this stays a narrow rename of the two shared members. `A` has many call sites in the static constructor, so renaming it would spread the change much further.

Behaviour must not change. A test should check that `Translate` returns the German or English text for a registered key according to `Lang`, and returns the key unchanged when it is not registered. It should also check the examples in the existing comments: 1536 bytes formats as "1.5 KB" in English and "1,5 KB" in German, and `Pct(0.456)` gives "46 %".